After pairing a round with an odd number of players, the boards should be numbered 1, 2, … for real games and the exempt player should get board 0. Today a leftover sort value can stay on the exempt player's board. The statistics page must also correctly report the federation count, average rating and rating-band counts.

The board-numbering routine in JoueursPapiCollection sorts by board and then resets to 0 only a board equal to Integer.MaxValue. My guess is that the exempt player, or another unplaced one, gets Integer.MaxValue - 1 as a sort key, so it escapes the reset and keeps a huge board number. I will widen the test to Board >= Integer.MaxValue - 1. That covers both sentinel values without giving up the sentinel sort order. The existing five-player test should then expect boards {1, 2, 0} for A, D and the exempt E.

For statistics, StatistiquesCollection.GetStatsHtml is a parameterized property. Making it the Default property lets callers write stats(cpt), which is probably how ListeStatistiques builds each section. I still need to check that nothing else on the collection conflicts with a default indexer. I will add a test on a three-player tournament rated 2150, 2050 and 1500. It should render Stats.html and pin down three values: one federation, a national average of 1900, and a count of 2 in the 2000–2200 band.